League registration does not put the player in a real group. After registering, the ranking table shows the player alone at the top. Other players who registered for the same league on the server never appear.

Registering should place the player in a group, up to a size limit, with others registered for the same week. Later registrants fill the next group. The ranking should list that group's players by score. Stars from earlier leagues should carry into the new registration so the reward room's star gifts unlock correctly.

This matters because the league is meant to be a competition, not a solo score display.

Today a league reads its info key once when it is set up. Besides the entry coin, the old registration test only checks that the player's mark is in the first row and that the first score cell reads "7". That is consistent with a table holding only the local player. The info key does hold a players list, but nothing on the server ever adds anyone else to it. The player's own client can only write the player's own user data, so it cannot record itself in other players' groups.

I want the grouping to happen on the server. Registering calls a cloud script that picks or opens a group of up to the league's maximum size for the same info key. It writes the whole group into every member's info key. Doing it client-side would mean writing other users' data, which the client cannot do. Keeping the local players list as the source would never see later registrants.

Because the group grows as others join, the info key can't be trusted from the first read. I am pulling the user-data read into a helper, ReadInfo, so it can run again after registering and whenever the table reloads. The registration success path in the update callback has to change too. It must call the script and then re-read before ranking, rather than ranking straight away. I still need to check how the star count is carried. The last league's info holds the earlier stars and the week they were last awarded, and a new registration should add one to that total.

For the test I need rivals on the same server. The RegisterRivals helper logs in as each one under a custom id and writes that rival's info and score. It then calls the same group script the game uses. Logging in as rivals replaces the game's session, so the test restarts the game and waits for the league system to initialise again before using the manager.

Seven rivals with scores 1, 1, 1, 1, 1, 10 and 3 are enough to exercise the group boundaries. The first five fill one group. The last two share the next group with the player, so the table must show RivalF, then RivalG, then the player with the mark on the third row, and the fourth row must be hidden. Getting the low-scoring rivals into the table would mean groups are ignored.

Before registering, I seed the last league with two stars, already awarded. Registering then brings the total to three. In the reward room, the first star gift, which needs three stars, must be handed out: the newest car is of that gift's type and the gift is marked taken. The second gift, which needs six, must raise the not-enough-stars sub-dialog and stay untaken.

After a run sends a league value of 7, the test switches tabs to reload the table. The player should now be second, with score "7" in row two, rank "2" and the mark on that row. Finally, no exceptions should be logged anywhere along the way. That catches failures in the asynchronous group and re-read calls that would otherwise only show up as a stale table.